The Text plugin's binders and activity descriptions repeat their parameter defaults as bare string literals. The date/time binder treats "0" as "no adjustment" for year, month, day, hour, minute and second. The Find and Replace binders treat "1" as the default start instance. The same literals appear again in the load code, the save code, and the summary text the activities build. Nothing ties these copies together, so if one changes and another is missed, saved scripts and descriptions stop matching. Each default should be defined once and used from every place that needs it.

Right now the date/time binder's Load reads ADJUSTYEAR, ADJUSTMONTH, ADJUSTDAY, ADJUSTHOUR, ADJUSTMINUTE and ADJUSTSECOND with p.GetString and a fallback of "0". Save only writes each of those keys when the value differs from "0", which keeps default values out of the saved parameters. The matching activity description also appends an adjustment phrase only when a value is not "0". That is three separate places repeating the same literal for the same meaning. The Find and Replace binders and their activity descriptions do the same with "1" for INDEX / StartInstance.

I want the defaults in one shared place, the Parameters holder in the plugin's Actions namespace. Adding per-class constants inside each binder is the alternative, but the activity description classes also compare against these values, and Parameters is reachable from both sides. I'm giving Find and Replace separate Default_FindStartInstance and Default_ReplaceStartInstance entries, even though both are "1" today. They are different settings and may drift apart later. The six date/time fields share one Default_DateTimeAdjust, because they are one concept.

Behaviour must not change, so each new constant has to equal the literal it replaces: "0" for the adjustments and "1" for both start instances. A subtle point is that Save omits a key when the value equals the default, and Load falls back to that same default. Both sides must use the same constant, or a round trip silently changes the value. A value like "00" or "+0" is not equal to the default under the string comparison, so it is still saved and described, as it is today. The Replace binder file needs a using for AutoMate.Plugins.Text.Actions. The other files probably need one too, depending on what they already import.

Tests should check three things. First, a binder whose adjustments are all at the default saves none of the ADJUSTxxx keys and reloads them as the default. Second, a non-default value round-trips and shows up in the description. Third, the same checks hold for INDEX in both Find and Replace.